The import code still uses the old product name in its API model namespace and in the column-map property that names a form field. These should match the current product name, Lorlerex, so that everything compiles against the renamed model layer and reads consistently.

This file imports TalraVan.Models.PyrusApi. In GetPkFields it takes the rule's maps for the configured primary-key CSV column names and passes on each map's PyrusField to GetFormFieldsByIdentities. The model namespace is becoming TalraVan.Models.LorlerexApi, and the map property is becoming LorlerexField. Once that happens this file stops compiling until it uses the new names. Keeping the old names through aliases or forwarding properties would leave two names for one thing, so I am doing a plain rename. Nothing about behaviour changes: the same identities go through the same lookup.

The rename has to land together with the other import files: the row-value reader, settings validation with its log strings, including SyncText.StartDownloadingTasksFromLorlerex, and the helper class with its comments. Moving to the new namespace can bring in ambiguous type names. One sibling file probably needs a Person alias and an explicit (Exception)null cast for that reason, and it is worth checking whether this file needs the same. A successful build plus the existing primary-key lookup tests should be enough to confirm it.